The private helper that registers the typed WhatsApp HTTP client is called `HttpClientBuilder`. That name reads like a type, and it does not say the method adds anything to the service collection or that it is tied to WhatsApp. Give it a clear name that describes what it does. The public `AddMimevelWhatsappClient` overloads must keep the same behavior and signatures.

Both public `AddMimevelWhatsappClient` overloads hand off to a private extension method named `HttpClientBuilder`. The first overload passes its delegate straight through. The second builds a delegate that sets `BaseAddress` from a string. The helper itself calls `AddHttpClient<IMimevelWhatsappClient, MimevelWhatsappClient>`. Its doc comment says it exists so both overloads share one registration. The name describes the return type, `IHttpClientBuilder`, rather than the action, and it hides that the helper is WhatsApp-specific. That matters because the same class seems to register other clients, such as the leads client. A reader could take it for a general builder.

I am renaming it to `AddWhatsappHttpClient`, which follows the usual `Add...` convention for service registration and names the client it is for. I am not inlining the `AddHttpClient` call into each overload, because the helper's stated purpose is to keep one registration point. The method is private, so only the two call sites in this file need updating, and nothing public changes. A test only needs to confirm that both overloads still resolve `IMimevelWhatsappClient`, and that the string overload sets the base address.